When a product's special promotion is resolved from type 1 rows because no type 2 rows exist, building the promotion row fails or records the wrong balance discount. Today the BalanceDiscount value is always read from the type 2 view, even when it is empty. The balance discount should come from whichever promotion was actually selected, so type‑1‑only products get a correct row.

The method picks a promotion in one of two ways. When there are no type 2 rows, it loops over the type 1 rows and keeps the SPromoID and GroupID of the chosen row. Otherwise it takes them from dataType2View[0]. After that it builds the result row, and there BalanceDiscount is always read as dataType2View[0]["BalanceDiscount"]. In the type‑1‑only case that view probably has no rows, so indexing [0] likely throws. Even if it doesn't, the value doesn't belong to the promotion whose speID and gid were picked.

My fix is to capture the balance discount next to speID and gid in each branch. I'll put it in a local that starts as DBNull.Value, so that when no type 1 row is picked the column is null, not some made-up number. I keep the raw object instead of converting it, so nulls pass through as they do now. No other code needs to change. A test should cover three cases: a product with only type 1 rows gets the chosen row's BalanceDiscount without an exception, the type 2 behaviour stays the same, and a product with no matching type 1 row ends up with DBNull.